The first-battle tutorial test checks where the tutorial ends up afterwards, but it does not check that the tutorial leaves the campaign alone. It should also confirm that the enemy base survives, that no win is shown, that level 1 is not cleared, and what the saved player data looks like. A regression in the scripted tutorial would then show up as an accidental win or progress.

Today the tutorial test runs a fresh save through the first-battle tutorial. It checks the shown step order, the waves flag, the "propcountdata" string, "newerLead" becoming "1", and the panels. For progress it checks only Whole.ppdata.CurrentShips[1] being 0. That says nothing about whether the scripted fight could wipe out the enemy HQ or count as a level clear. Level 1's base has 15000 blood, and the companion battle test now shows that ships launched as rock allows can bring it down, so a win in the tutorial is a real possibility worth guarding against.

I want to assert before the trailing "frames 60" that the EnemyHQ BaseHQ m_Blood is still above zero and that the WinPanel under GameScreen is inactive. After those frames I check the full "playerdata" string as "0,0,1,0,0,-1,-1,-1,-1" rather than one ships entry. I also check that GameLevelPlayCount[0] is still 0. Pinning the whole saved string catches stray changes in any field. I take that string as the expected state of a fresh save after the tutorial, and I should confirm it against the save format. I rename the test to say the enemy base is left standing.